The update code now has to handle a main/sub earbud flow, and that flow's states do not match our existing enum names. There is also no named packet type for a zero or unrecognised byte. The new flow should be able to use its own state names and mean exactly the same values, so current logic keeps working unchanged.

The packet-type enum only defines real opcodes such as RESPONSE (0x5B), CMD_NO_RESP (0x5C) and NOTIFY (0x5D). A default or zero value therefore has no name, which makes logs and comparisons awkward. I'll add an explicit member at 0x00 for that. The transfer-state enum (Nothing, Transferring, TransferCompleted) and the overall update-status enum also lack the names the new flow uses for "upgrade completed", "image verified", "complete confirm", "update error" and "user cancel confirm".

I'll add these as aliases that point at the existing members, not as new distinct values. That way serialization, stored values and existing comparisons keep their meaning. The catch is that an alias shares its numeric value with the original. A switch therefore can't list both names, and ToString may return either one, so any log or display code that relies on names needs a look. The cancel code is also moving from TARGET.DONGLE/HEADSET to Main/Sub, so the TARGET enum and every caller probably need updating too. Tests should check that each alias equals its original, that the existing values are unchanged, and that byte 0 maps to the new member.